The audit forms, including the order audit form, do not agree on how they reach the start and end editors of the shared date range filter: each uses its own property names (DateFrom/DateTo, From/To, StartDate/EndDate, FromDate/ToDate). Grouping the grid by the Entry column is also written differently from form to form. The order audit form should follow the same names as the others, so the forms stay consistent and keep building against the shared filter control and grid controller.

The order audit form binds its DateTime range through BindRange, passing dateRangeFilter.DateFrom and dateRangeFilter.DateTo as the two DateTimeSelector editors. Its sibling audit forms reach the same filter through different accessor names. The form also groups the grid on the Entry column at index 0 with WithGroupIndex. The siblings do the same job with GroupByColumn. The filter control's editors are being brought together under StartEditor and EndEditor, and the grouping call under SetGridStatus, so the old names probably stop resolving. This form has to switch over with the others. I could keep aliases on the filter control, but that leaves several spellings alive, which is the problem in the first place. So every caller moves to the new names.

The behaviour should stay the same. The selector lambda still converts a set value with ToUniversalTime and falls back to DateTimeSqlRange.MinValue when the value is empty. The Entry grouping path still comes from ExpressionHelper.GetExpressionPath at index 0, and the descending sort on Entry is left alone. One thing still needs a look: whether SetGridStatus really groups at the given index as WithGroupIndex did, and does not just store some other grid state. A test should open the form, set both editors and check that the query bounds come through in UTC. It should also check that the grid groups by Entry first and sorts descending.